Several player buff statuses (levelup param up, shoot bullet level up, orchestra buff, mental upsage, skill up times) each carry their own copy of the same logic. That logic registers a BuffParamData.Param on a player owner under the status id, removes it on destroy, and reports the status as not bad. The copies can drift apart. I want that shared behaviour defined once, so every such buff lends and returns its parameters the same way.

Today CharacterStatusLevelupParamUp.ApplyLevel casts owner to Player and returns early if the cast fails. Otherwise it builds a Param from statVal1 and statVal2 scaled by level, then calls RemoveParam and RegisterParam on player.BuffParams. Its OnDestroy removes the param again, and IsBad returns false. The other buff statuses repeat this block almost line for line. I plan to lift it into a shared abstract base derived from CharacterStatus. The base gets a protected helper that does the player check and the remove-then-register, plus the common OnDestroy and IsBad overrides.

I prefer a base class over a static helper because OnDestroy and IsBad are overrides, and a helper could not supply them. One small behaviour change: the Param is now built even when the owner is not a player, but the helper drops it, so the outcome is the same. The ChargeAttack subclass overrides ApplyLevel and must call the new helper too. Tests should check that a levelled buff replaces the previous param rather than stacking, that destroy removes it, and that non-player owners are left untouched.